In this transfer-correction detail view, choosing a different company in the company combo box does nothing. The state helper keeps the old company, and the Save button is not re-evaluated. Also, the supplier code field's required marker does not match the supplier code checkbox when data is loaded. Both should follow the user's choices.

Right now this state has no handler for a company change, so selecting a company never reaches mStateHelper and EnableSave is not called again. I want a public CompanyChanged that the frame can call. It should call EnableSave, then read CompanyComboBox.SelectedIndex and fetch the CompanyShort from mAllCompanies when the index is 0 or more. It should then ask mStateHelper.CheckCompany whether that company is acceptable. If not, it falls back to an empty CompanyShort. Finally it calls SetCompanyShort. A VException goes to mDocumentController.ShowException. I'm also adding a private ShowException that writes domain, error number and message into ExceptionMemo. The other state's CompanyChanged also rebuilds tax code lists and tab pages; this one only needs the company pushed through.

In FillData, I set SupplierCodeFieldPanel.Required from SupplierCodeCheckBox.Checked so the loaded state matches the checkbox. Tests should cover three cases: no selection, which sets an empty company; a rejected company, which is also empty; and a valid company, which is passed through. I still need to check that the frame event is wired to CompanyChanged.